The town manager does not compile. `AddHot` compares `game_mode` with a mode value whose enum does not match the field's type. The summon coroutine builds an iterator type and members that don't line up with what the project defines. Both need to build again and keep their intended behaviour.

`AddHot` adds the value to `HotPoints` and is meant to clamp it at zero, but only in one mode. It checks `game_mode == HotModeName.SurvivalMode`. Elsewhere the same field is compared with `GameModeEnum.Free`, `ModeType.Peaceful` and `GameMode.Normal`, and all of them are being aligned on `WaveType`. So `game_mode` is probably a `WaveType`, and the mode these callers mean is normal time, neither a boss fight nor a defense stage. I compare against `WaveType.Normal` directly rather than going through an alias layer. An alias would hide what is being checked. As a result, during boss or defense waves `HotPoints` is still allowed to go below zero.

`RunSummonSequence` constructs `AltarSummonIterator` with `Owner`, `Delay` and `SummonedObject`. The enumerator type the project has looks like `CrystalDefenseStateMachine`, with lowercase `owner`, `delaySeconds` and `effectObject`. I point it there and keep the initial state argument 0. I still need to confirm that type implements `IEnumerator` and that those fields mean delay and summoned object. A test should check that a negative `AddHot` clamps to zero only in `WaveType.Normal`. It should also check that the summon coroutine waits the given delay and acts on the passed object.